Text searches only match when the typed text contains the entire stored value, so typing part of a name, title, tag or address finds nothing. Searches should instead find records whose field contains the typed text. The console demo should show this by finding a hearing from part of an opposition party's name.

Today the repository's text criteria are written as `p.Value.Contains(field)`. That only matches when the search string wraps the whole stored value, so a full "Vikram Shah" succeeds but a partial query fails. This is backwards from what users type. I am turning each of these into `field.Contains(p.Value)` in the contact, reference, case and hearing searches. The `oppparty` branch of `SearchHearing` probably needs the same change, so I'll check it. Exact-match criteria such as city and the IDs stay as they are.

The demo currently searches for `Constants.OPPPARTY` with "Vikram Shah" together with the case ID. That hides the new behaviour. I'll change the query and its printed label to just "Vikram", so the run shows a partial match still returns the hearing. This assumes the hearing the script creates earlier has an opposition party containing "Vikram", which I'll confirm. Nullable fields like `Address2` or `SecondaryContact` also deserve a look under the new form. Tests should check that partial name, number, address, notes and tag fragments find exactly the intended rows.